In the HQMS export code, the empty-value checks on the dictionary-coding path call instance-style IsNullOrEmpty and IsNullOrWhiteSpace helpers on strings. The first check applies to the fallback code passed into the dictionary lookup. The second applies to the operation code that decides whether wound grade and anaesthesia method get coded. These checks should use the standard framework string methods so they no longer depend on those helpers. Coding results must stay exactly the same, including the "-" placeholder when no operation code is present.

Two checks are involved. In the dictionary lookup, `mzvalue.IsNullOrEmpty()` decides whether to fall back to the last `bm` in the rows selected by `lb`. In the surgery row builder, `ss01[0].ToStrTrim().IsNullOrWhiteSpace()` decides whether `C21x01C` and `C22x01C` get "-" or go through `GetDictBm`. Both lean on helpers that probably live in an extension namespace this file imports. I want them replaced by `string.IsNullOrEmpty` and `string.IsNullOrWhiteSpace`, which are built into the framework and need no extra using. `ToStrTrim` is used elsewhere in the file, so I'm not trying to drop that namespace, only these two helper calls.

The semantics need care. The replacement is only exact if the extension helpers wrapped the static methods, which is likely but worth confirming. For `mzvalue`, null and "" must still pick the fallback. A whitespace-only value is passed through unchanged today and must stay that way, so I keep IsNullOrEmpty rather than moving to IsNullOrWhiteSpace. For the operation code, the trimmed value is still what gets tested, so nothing changes there.

I'm leaving the `drDicts[drDicts.Length - 1]` fallback and the unescaped `lb` filter alone; they are out of scope. A test should show four things. A null or empty mzvalue yields the last dictionary code for the category. A non-empty mzvalue is used as given. A blank or whitespace operation code produces "-" for both fields. A present operation code routes through GetDictBm with defaults "1" and "99".